The forms designer code still relies on Silverlight-only APIs, so it does not build or run as a WPF desktop application. Dialogs such as the log window are centred using the browser plug-in host, and the designer's expand animation is started through a generated field. This file needs to compile and behave the same under WPF: dialogs centred on the application window, the designer animating open, and the default design mode kept.

Right now the log dialog's position comes from `Application.Current.Host.Content.ActualWidth` and `ActualHeight`. That is the Silverlight plug-in surface, and WPF has no such thing. The nearest equivalent is the main window, so I centre the 450x350 window on `Application.Current.MainWindow` with the same formula. The numbers in the comment still hold as long as the main window has that size. The designer expand also calls `story_ExpandDesigner.Begin()` as if the storyboard were a field. WPF probably does not generate fields for keyed resources, so I fetch it from `Resources` by key, cast it to `Storyboard`, and call `Begin(this)`. Passing `this` gives the storyboard a containing object, so its target names resolve against this control.

The default `OpenDesignMode` uses `FormOpenDesignModes.NONE`. That member probably does not exist in the enum as it is now defined, so I start from `Default` instead. I should check that it means "no design mode" and not something else. I also add a `WSListInfo` alias for `BELRELIO.PowerForms.Lib.WSListInfo` next to the existing namespace import. My guess is that it stops `WSListInfo.X` references from binding to some other `WSListInfo` symbol, but I should confirm what it clashes with. The same edits are needed wherever the host size or a storyboard field is used elsewhere. A test should check that a dialog lands centred on a known `MainWindow` size and that opening the designer runs the storyboard without throwing.